The invoices page has picked up some untidy code. The field that holds the selected invoice's total is named `_InvoiceTotal`, with a capital letter, while every other private field on the page starts lowercase. The code that loads invoice items makes a `DataTable` and then throws it away straight after. Several comments carry emoji markers and numbered emoji. Please tidy these so the page reads like the rest of the codebase and the noise goes, as part of a wider naming and comment cleanup. Behaviour must stay exactly the same: refund prompts, item loading and pagination all work as before.

On the invoices page, selecting a row reads `Status`, `InvoiceNumber` and `Total` from the row into private fields. The total goes into `_InvoiceTotal`, the only field there that breaks the lowercase-underscore pattern used by `_invoiceId`, `_invoiceStatus` and `_invoiceNumber`. The refund flow then reads it twice, in the confirmation prompt and in the success message, formatted with `N2`. Renaming it to `_invoiceTotal` means updating all three uses. It is a private field, so nothing outside this class should refer to it. I'll still let the compiler confirm that no XAML binding or other partial refers to the old name.

The item load does `new DataTable()` and then overwrites it right away with the result of `DoSql.ExecuteReader`. The first object is never used. Declaring `dt` and assigning the reader result in one statement does the same thing with less noise. I'm not changing the query text or how `ItemsSource` gets its value. It is still set to null first and then to `dt.DefaultView`, so the grid refreshes exactly as it does now. Those steps stay the same on purpose, so this remains a pure cleanup.

The comments with "1️⃣", "2️⃣" and "✅" keep their wording, just without the emoji. I'm not rewording the comments further, because their text still describes the code. The pagination setup still sets `PageIndex` to 1.

This belongs to a wider tidy-up in other pages too. The services page checkbox field is renamed and a one-use query variable is inlined. The invoice grid's `_company` field becomes `_companyName`. The item-total loop variable drops its odd `2` suffix. The print settings page loses redundant `? true : false` ternaries, and its logo checkbox handlers are renamed. Renamed handlers and controls need matching XAML updates, which I still need to check. Nothing here should change runtime behaviour, so no new test is needed beyond a clean build. A quick manual check should cover selecting an invoice, seeing its items, and seeing the same refund amount in both dialogs.